In the Squad server's editable file descriptions, the panel shows doubled apostrophes ("d''attente", "l''enregistrement", "d''administrateurs"). The French hints for Server.cfg and Admins.cfg should read correctly with single apostrophes, since administrators see these texts directly in the interface.

The description strings passed to the EditableFileDef entries for Server.cfg and Admins.cfg write the French apostrophe as two single quotes. That escape belongs to SQL and some resource formats. These are ordinary C# regular string literals, where a single quote needs no escaping, so the two characters reach the panel as-is. The same mistake exists in ArkAscendedGame's Game.ini description, which is being fixed too. That suggests the texts were probably written with the wrong escaping in mind, and other games' EditableFiles likely deserve a search for "''".

The fix is to write a single apostrophe in each affected literal. I considered switching to the typographic ’ to match the « » quotes already used, but plain ' keeps the strings consistent with the rest of the code. The Bans.cfg text and the file paths stay as they are. A test could enumerate EditableFiles across all games and assert that no description contains "''".